When no nearby Hold interval qualifies, `GetConformDepth` returns `float.MaxValue` instead of a usable depth. Callers then treat a sentinel as a real depth. In that case it should return the requested depth unchanged, so callers always get something sensible.

Today, when the interval nearest to the requested depth is not a Hold, the method looks upward for a Hold and records `topDepth`. It looks downward the same way for `bottomDepth`. Both start at `float.MaxValue`, which marks "none found on this side". The final choice either takes `bottomDepth` or falls into a bare `else` that assigns `topDepth`. When neither side finds a qualifying Hold, that `else` copies the sentinel into `retDepth`, and `float.MaxValue` leaks out as the answer. The existing test with `MinLength = 1000` even asserts that value for depth 400.

I could make every caller check for the sentinel, but that spreads a magic value around. The smaller fix is to guard the fallback so it assigns `topDepth` only when it is not `float.MaxValue`. Then `retDepth` keeps its starting value, which is probably the input depth. I also need to check how `retDepth` is initialised to be sure of this. The comment needs to say the depth is returned unchanged. The test for depth 400 with `MinLength = 1000` should now expect 400.